The RMI stub classes refer to their multiply and negate method objects through opaque field names such as zva, zvb, xcq and aabd, and each stub uses different ones. Readers can't tell which remote method a call targets. These fields should have descriptive, consistent names across all stubs.

In RemoteNodeFieldImpl_Stub, the new-style invoke path passes the static fields zva and zvb to @ref.invoke. It also passes the method hashes -476180834970764752L for multiply and -3368254702551918144L for negate. Nothing in those names says which method each field holds, so a reader has to match them up through the hash or through the static initializer. The sibling stubs have the same problem with their own unrelated names: zcl/zcm, xcq/xcr, ywj/ywk, zhj/zhk, xok/xol, aabd/aabe, aagf/aagg, xiy/xiz and zln/zlo. I'm renaming them to method_multiply_2 and method_negate_1 in every stub, so one convention holds everywhere: a method_ prefix, the method name, then a suffix. The suffix is unclear to me and I'm keeping it as is.

The call sites are only part of the work. Each renamed field's declaration and its initializer probably also need updating in every stub, and I still need to check for any other readers. The hashes, argument arrays, the useNewInvoke branch and the legacy operation indices all stay the same. This is a pure rename. A compile plus an existing remote multiply/negate round trip would confirm nothing broke.